The button wiring in MenuScreen's OnEnable and OnDisable is harder to read than it should be. Each of the five buttons (colors, modes, high scores, settings, back) goes through a shared local variable that is reassigned before each null check. Because of that, a reader has to trace the reassignments to see which field a given handler is attached to or detached from. Several other screens use the same pattern. I'd like each block to name the button field it works on directly, so that checking each subscribe against its unsubscribe is easy. Behaviour should not change.

Right now MenuScreen.OnEnable declares a single ButtonClickCallback local named callback. It assigns colorsButtonCallback to it, null-checks it, adds OnColorsButtonPress to OnButtonPress and calls EnableButton. Then it reassigns the same local to modesButtonCallback, highScoresButtonCallback, settingsButtonCallback and backButtonCallback in turn, repeating the steps with each one's handler. OnDisable mirrors this: it reuses the local, calls DisableButton, and then removes the same handler. Nothing is functionally wrong. The trouble is readability. The real field name appears only on the assignment line, and every later line refers to the generic callback. Nothing but the line above ties a subscription to a specific button.

This matters because each += has to be paired with a -= on the same field with the same handler. If the pairing drifts, a press runs its handler once more per enable. Checking that pairing by eye means mapping callback back to its most recent assignment. It also makes a slip easy: someone copies a block, forgets to update the assignment, and attaches a handler to the wrong button. Nothing would flag that mistake.

My plan is to remove the local and use the serialized field directly in each block: if (colorsButtonCallback != null), then colorsButtonCallback.OnButtonPress += OnColorsButtonPress and colorsButtonCallback.EnableButton(), and the same shape for the other four buttons and for the teardown. The code itself suggests an alternative, a small helper that takes a callback and a handler. I'm not choosing it, because every screen in this family is written out inline, and one helper in a single screen would be less consistent than a plain rename. The local adds no null-safety either. It is a plain copy of the field reference, and nothing between the check and the use can reassign it.

The order stays exactly as it is. OnEnable adds the handler before EnableButton, and OnDisable calls DisableButton before removing the handler. The null checks stay, so any button left unassigned in the inspector is still skipped. I'm leaving the hardware-back wiring through AndroidButtonAgent and its comment alone. The same cleanup applies to PauseScreen, whose local is confusingly called backButtonCallback even while it holds playButtonCallback, and whose comment about the reused local needs rewording. It also applies to ModesScreen, AboutScreen, HighScoresScreen and ColorsScreen. Other screens may follow the same pattern and still need a look.

No new behaviour needs a test, but a play-mode check would pin down the pairing. Enable and disable the menu screen several times, then press each of the five buttons and confirm its handler runs exactly once. Also confirm the screen enables and disables without error when one of the button fields is left unassigned.